The meter type screens lack test coverage for two behaviours users depend on. Entering a non-numeric number of dials must show "Not a valid value." and save nothing, and Cancel must then return to Default.aspx. Deleting a type from the meter type search grid must remove the row and drop it from the next search.

The existing tests for the meter type applet cover happy paths and filters such as EffectiveOnlyHidesFutureAndExpiredTypes. Nothing yet checks what happens when a field gets a value of the wrong kind, or whether the delete action in the search grid works. I'll add two browser tests. In the first, StormMeterTypeApplet is saved with ebCode "BAD1" and ebNumberOfDials "six". The page must show the validation span. Clicking button2 must land on /Default.aspx, and a direct query on StormMeterType must find no BAD1 row. That confirms Cancel doesn't quietly save the half-entered record.

In the second, I create DEL1, open MeterTypePopupApplet, search on "DEL", and fire the grid's delete event for DEL1. Then I check two things. The table must no longer hold DEL1, and a fresh search must not render its cell. Asserting both the database and the HTML catches a grid that still shows stale rows. The fixture data uses distinct codes so the tests don't collide with other cases. The other test files are getting similar coverage.